In the directory node's child-loading code, the escaped search path for a node's name is kept in a local variable called `tst`, which reads like leftover test code. Give it a name that says it is the search base, so the lookup is easier to follow. Behaviour must not change.

When a node loads its children, it takes `m_nodeName` and escapes each "/" as "\/". A second replace turns "\\/" back into "\/", so a name that already held an escaped slash is not escaped twice. The result is then passed as the base to `m_dirProvider.SearchDirObject` for a one-level search using `m_searchFilter`, asking for the "objectClass" and "Name" attributes. The only problem is the name `tst`, which hides that this string is the search base. I am renaming it to `searchBase`, and that is all.

A larger cleanup, such as moving the two replaces into a helper, is tempting. I am leaving it out so the change stays a pure rename with no risk. The comments above the replaces still describe them correctly, and the zero-hit behaviour stays the same: `m_childs` is left untouched and the node still counts as loaded. The variable is local, so nothing else needs to change. Existing tests for plain names and names that already contain an escaped slash should keep passing unchanged.